The GetHashCode overrides across the Ebx types all use the same FNV-style fold, but each one spells out the offset basis and prime as raw numbers, and in different forms: some as -2128831035, some as an unchecked cast of 2166136261. A reader has to recognise these by eye and check that every copy is right, and a typo in one would silently weaken that type's hash. I want every fold to draw its seed and multiplier from one shared, clearly named definition, with every hash value staying exactly as it is today.

This GetHashCode starts from the literal -2128831035, held in a var, so the local is an int. For each field it multiplies the running value by 16777619 and XORs in that field's hash, from HoldAndRelease through ClosedBolt, and it returns the final step directly instead of assigning it first. The comment says it is the same FNV fold as RecoilData and that the field order has to match Equals. That order constraint is the real content of the method. The two numbers are boilerplate, yet the prime is repeated on every line.

The same pair turns up across many Ebx types, and not always in the same form. One file writes the seed as unchecked((int)2166136261) and has a comment explaining that it wraps to -2128831035. Others write the negative literal. Some single-field types fold the seed and prime into one expression, unchecked(-2128831035 * 16777619), or cast 2166136261 inside that product. All of these give the same value today, but the only way to confirm that is to do the arithmetic for each spelling. A mistyped digit in one file would still compile and still produce a hash. The hash would just be quietly worse, and no test would notice.

So I want a single FNV1Hash definition with Init and Prime, and every fold should refer to those names. I am not moving these types to HashCode.Combine or a generic combiner, even though the repeated pattern invites it. That would change every hash value and the mixing behaviour. It would also need checking against the framework the project targets. The point here is naming, not redesign, so the expression shape, the field order and the unchecked blocks all stay as they are. Only the literals get swapped.

The type of the constants matters. Here the seed sits in a var, so Init has to be an int, or the local's type and this method's int return would change. Other sites use an explicit int local, and some multiply Init by Prime inside unchecked(...). If both are int constants, that product is still a compile-time constant that overflows, and it still needs the unchecked wrapper those sites already have. I will keep that wrapper. The comment explaining 2166136261 and its wrapped value should probably move to the new definition, since that is where the cast will live. The single-field types that fold Init times Prime before XORing their one field have to keep giving the same result. That works as long as the constants equal the old literals.

Every remaining GetHashCode that uses these numbers needs the same treatment, including the files not yet touched. I will search the project for -2128831035, 2166136261 and 16777619 so no copy is left behind. I also need to decide where FNV1Hash goes, because both the FrostySdk.Ebx and Sdk.Ebx namespaces refer to it. It has to be reachable from both without extra imports scattered everywhere, and that still needs checking.

A test should pin down that Init is -2128831035 and Prime is 16777619. It should also check that a few representative types, for example this one and a single-field type, give the same hash for a fixed instance as the old literal fold does. Finally, it should confirm that two instances that are equal under Equals still hash the same.